The Excel export code in this file is hard to read and maintain. In the two export routines, the header loop counts columns in a variable named CurRow, and a comment has to explain that it really counts columns. The image download helper wraps its stream and bitmap in using blocks but still flushes, closes and disposes them by hand, and it null-checks a bitmap that can never be null there. Log calls everywhere use ex.Message.ToString(). I want this cleaned up so the code says what it does. Exported files and log output must not change.

Both export routines build a header row the same way. They create an ExcelDocument, loop over dgv.Columns, skip any index where AppSettings.ColumnsToExport[i] is false, and write the header text at row 0 in the next free slot. That slot is tracked in CurRow, but it is passed as the column argument of SetCellValue and goes up once per exported column. The first routine even needs a comment saying that CurRow counts columns. I'll rename it to CurColumn in both places and drop that part of the comment. I'll keep the remaining note that ColumnsToExport needs at least one entry per grid column, because the indexing still depends on it. Nothing else changes: row 0, the skip logic and the write order all stay as they are.

The image saving helper opens a WebClient and optionally sets a proxy. It then reads the URL into a Stream declared outside the using statement, builds a Bitmap from it and saves it. Inside the using body it calls bitmap?.Save, then stream.Flush, stream.Close and client.Dispose. All of that repeats what the enclosing using blocks already do, and `new Bitmap(stream)` either returns an object or throws, so the null-conditional does nothing. I'll declare the stream inside its own using, call bitmap.Save directly, and let the using blocks dispose everything. Flushing a read stream never did anything useful either. If OpenRead or the Bitmap constructor throws, the existing catch still logs it, so error handling stays the same.

I looked at more invasive options, such as replacing WebClient or pulling the duplicated header loop into one shared helper. I'm leaving those out. The two routines fill their data rows differently, and one of them also downloads images per row, so merging them is a separate change with its own risk. This pass should only rename things and remove dead calls.

The Log calls use ex.Message.ToString() in several catch blocks: the GMAP export, SaveImageInLocalFolder, SaveImage and two unnamed handlers further down. Message is already a string, so I'll drop the ToString. The concatenated text stays byte-for-byte the same, including the prefixes with no separator such as "SaveImage" + message. I won't fix those prefixes here, because people may be grepping existing logs for that exact text. In a related file I'm also renaming locals so they match their types. protected_form becomes settingsForm, and in InittabControl the parameter dgv becomes tabControl and col becomes page. protected_form and col are local to their methods, but dgv is a parameter of the public InittabControl, so callers could refer to it by name. I still need to check for named-argument call sites of InittabControl.

Tests should confirm that the exported sheets don't change. With some columns excluded in ColumnsToExport, headers should land in consecutive columns starting at 0 with no gaps, and each header should line up with its data. The image download should still produce a file at the given path in the given format. A bad URL should still produce a single "SaveImage"-prefixed log line and no unhandled exception.